When a single-quest retry is set up, the killer monster is passed to the next quest only when it has no master data, and is left out when it does have master data. That is backwards: a killer monster with master data should be shown on retry, and one without should be omitted.

Right now the branch that checks KillerMonster != null and KillerMonster.MasterMonster != null builds a four-element args array of UserInfoCommon, UserArea, UserStage and IsTicketEvent. The else branch appends KillerMonster as a fifth element, and that can be null. The Japanese comments say the opposite: the first branch should display the killer monster and the second should hide it. So the two arrays are attached to the wrong branches. A valid killer never reaches the next quest, and a null or incomplete one does. I'm swapping the arrays, not negating the condition, so the comments stay with their branches, and I'm rewriting the English comment to match.

The receiving side probably decides whether to show the killer by the length of args. That is worth confirming, so that a missing fifth argument really means "hidden." A test should pin three cases: a killer with master data gives five args with the killer last; a killer with no master data gives four; a null killer gives four.